The generator base class no longer builds against the reworked grid-component and voltage-node contracts. IGridComponent now expects generators to report their complex option and whether they belong to one. It probably no longer owns the networked flag. The unqualified change-description helper is now ambiguous. The default indexers that hid which property an assignment targets should go. Separately, the mixed-voltage warning is filed under the Settings log category, but it describes an invalid configuration that breaks voltage areas, so it should be reported as an error. The generator should compile and behave as before otherwise.

Today Generator(Of SpecT) declares ComplexOption and IsInComplexOption as ordinary members. IsInComplexOption returns True exactly when ComplexOption is not Nothing. Networked is tied to IGridComponent.Networked. The undo-aware setter is a Default WriteOnly indexed property also called Networked. The plain setter reaches it through Me(New UndoPack("")), which reads as an assignment to the object itself rather than to the networked flag. SetAllVoltageLevels has the same problem: it casts each spec to IVoltageNode and assigns through that interface's default member with the shared undo pack, so one undo reverts all of them.

The grid-component contract now carries the complex-option pair, so I bind both generator members to IGridComponent. The Networked binding probably no longer has a counterpart in the interface and has to go. I keep the property itself, its event-affiliated attributes and its default of True untouched. I also drop Default from the indexed Networked and call it by name. That way the plain setter still creates its own UndoPack per assignment, and the indexed form still lets callers group changes into one undo step. In SetAllVoltageLevels I assign through IVoltageNode.Voltage(undos) explicitly instead of the default member. Naming the members is clearer than keeping default indexers alive. Callers anywhere else that wrote generator(undos) = value, or used a voltage node's default member, need to be found and rewritten. That still needs a search across the project.

BuildChangeDescription now resolves to more than one module: other classes pick between Common.Entities.UtilFuncs and Common.Undoing.UtilFuncs. The generator passes the entity itself (Me) along with the old and new values. Here I qualify it as Common.Entities.UtilFuncs, which is the overload the entity-based call fits. Importing differently would only move the ambiguity somewhere else.

In the shared constructor, the MIXED_VOLTAGE prototype moves from LogCategories.Settings to LogCategories.Error. The message text stays as it is. It already says that different voltage levels at one generator location produce invalid voltage areas, so an error category matches what the entry describes. I call MakePrototype unqualified, assuming it resolves through the existing imports. If it does not, I fall back to qualifying it.

Tests should pin down several things. IsInComplexOption must follow ComplexOption when the generator is reached through IGridComponent. Setting Networked without a pack must produce a separate undo step for each assignment. Setting it with a shared pack must undo as one step. SetAllVoltageLevels must still revert every specification in a single undo. A generator with specs at differing voltages, with powerflow enabled, should log the mixed-voltage entry under the Error category. The last check is that Deserialize still defaults Networked to True when the tag is missing.